The map primitive types still carry the old "Galvatec" branding: the polyline, plane profile, point, point collection entries, the map itself and the base entry are all named Galvatec…. The rest of the codebase is moving to "Hsb" naming, so these types need to follow to stay consistent. The transformation enum value that lets an entry be moved by a transformation is also named in a way that no longer reads clearly. After the rename, entries should behave exactly as before: cloning, equality and transformation results must not change.

Today the polyline entry is an internal serializable class named GalvatecPLineMapEntry. It derives from GalvatecMapEntry and implements ITransformable and IUnitConverter. Its constructors forward the key to the base. Clone builds a new instance of the same class from a cloned PLine and keeps the TransformationType. Equals casts with `as` to the same class. Both TransformBy overloads, one taking a CoordSys and one taking a Vector3d, only move the polyline when TransformationType equals TransformationType.Entire. Nothing is functionally wrong. The need is naming: the Galvatec prefix is being replaced by Hsb across the map primitives, and the enum member is being renamed to Transformable.

I'll rename the class to HsbPLineMapEntry with HsbMapEntry as its base. The self-references inside the class have to follow: the constructors, the `new` in Clone, and the type test in Equals. If the Equals cast were left on the old name, it would either fail to compile or compare against the wrong type. Both TransformBy guards change to TransformationType.Transformable. The same edits go into the plane profile, point and point collection entries, and into the JSON formatter, which uses HsbMap, HsbMapEntry and ValidTypes.HsbMap.

Because the classes are [Serializable], existing binary-serialized data probably embeds the old type names, so deserializing that data needs a look. Any other callers that still reference the old names or Entire will break the build, so a full solution build is the real check. Tests should confirm three things. A cloned polyline entry equals its source. An entry typed Transformable moves under both overloads. An entry of any other type stays put.